Several view-model properties, including IsFocused, IsUnfocused, IsKeyboardVisible, FocusedCommand and UnfocusedCommand, can be set but not read. Bindings and other code that need to read their current values cannot. These properties should be readable as well as writable, so that focus state, keyboard visibility and the focus commands can be observed and bound.

In this view model, IsFocused, IsUnfocused, IsKeyboardVisible, FocusedCommand and UnfocusedCommand are write-only. Each setter stores into a backing field (_isFocused, _isUnfocused, _keyboardVisible, _focusedCommand, _unfocusedCommand) through RaiseAndSetIfChanged, which raises change notification. Nothing can read the value back, so a binding that listens to that notification has no getter to call. The fix is a getter that returns the same backing field the setter writes. That leaves the setter and its notification as they are. A private or computed getter would not help bindings that need the stored value.

The tiles view model has the same problem on IsFocused, IsUnfocused, FocusedCommand, UnfocusedCommand, TabOption and NetworthInterval, using SetProperty there, so those need getters too. The other setter-only properties nearby, such as FilterIsApplied and TransactionAccounts, still need a look to see whether anything reads them. A test should set each property and read it back, and check that setting a value fires exactly one change notification.